When converting a string to an enum, a derived converter can currently reject a parsed value through TryGetEnumValue but cannot substitute a different one. Whatever it writes to its out parameter is ignored. Derived classes should be able to replace the value as well as reject it, so custom mappings actually take effect.

The conversion path parses the string with the parser from EnumValueResourceUtility for the required culture, or falls back to EnumUtility.TryGetDefaultValue. It then calls the virtual TryGetEnumValue with the parsed value and an out parameter. When that returns true, it returns objEnumValue, the parsed value, and discards objOutResultValue. An override that maps one value to another is silently overruled. The comment even documents that only rejection works. The fix is to return objOutResultValue on success and to reword the comment. Any override that returns true must now set its out value meaningfully.

The base implementation of TryGetEnumValue and any existing overrides still need a look. If one returns true but leaves the out value null or unrelated, callers would now get that instead of the parsed enum. The base probably passes the input through unchanged, and then nothing changes for non-overriding converters. The failure branch is untouched: when TryGetEnumValue returns false, the code simply does not return here. The FormatException for unparseable strings stays as it is.

Tests should cover three cases. An override that substitutes a different enum value should get that value back. The default converter should return the parsed value. The default-value fallback path should also go through the override.